Two UI field names cause confusion. The retreat button container on the UI manager is misspelled "Retreate", and that spelling spreads into the scene setup and the tests. The creature info panel also declares its own `name` text field, which hides Unity's built-in object name. Both should have clear, correctly spelled names, with retreat and creature-info behaviour unchanged.

Right now the scene builder gets the "Content/Buttons" transform under RetreatPanel and stores it in `ui.RetreateButtonParent`. UIManager instantiates one retreat button per option under that parent, and a map test clicks its third child. Fixing the spelling is a rename on UIManager plus those two uses, and the test follows. `CreatureInfoPanel` declares `public TextMeshProUGUI name`, which shadows `Component.name`. That is why the builder line needs a comment explaining which "name" it assigns. I could silence the hiding warning with `new`, but then anyone who writes `info.name` still has to ask whether it means the GameObject or the label. So I'm renaming the field to a text-specific name and updating `SetCreatureData` to use it. `ConversationPanel` has the same shadowing pattern, so it gets the same treatment.

These are public serialized fields. If any prefab or scene asset wires them, renaming would drop those references. The builder assigns them in code, but the assets still need a look. A test should check two things: clicking a retreat button through the renamed parent still moves the party, and the creature info panel writes the creature's name into its "Name" text without touching the GameObject's own name.